The order service returns wrong results. Calling it with default arguments fetches only the first page of orders, because the default page counts as a requested page. Orders also pile up across calls on the same service instance: a second call returns the earlier call's orders plus its own. Pages collected before a failed response linger for the next call. When an order is posted and the response has no usable data, the service errors out instead of just recording an id of 0. All pages should load by default, each call should return only its own orders, and posting should not fail on an empty response.

In `GetOrdersAsync`, `pageIsInformed` is set whenever `page.HasValue` and `currentPage == 0`. The loop breaks after one page when that flag is true. Since page defaults to 1, the default call always has a value, so the flag is set on the first call and pagination stops after page one. The caller's intent is different. Asking for page 1, or not asking at all, means "start from the beginning and go through". Only an explicit later page means "just this page". So I add `page != 1` to the condition. Retries pass `currentPage` back as `page`, but `currentPage` is no longer 0 by then, so they still cannot flip the flag.

The accumulation comes from `_allOrders` being an instance field that nothing ever clears. Moving it to a local is tempting, but the retry path recurses into `GetOrdersAsync` with the current page, and that only works because the pages fetched so far stay in the field. I keep the field and clear it in a `finally` on the outer method. The order matters. A recursive retry call runs its own `finally` only after it has built its result. The outer `finally` runs after the inner call returns. So accumulated pages survive retries and are dropped once the whole call completes. Because the `finally` clears the list before the caller sees it, returning `_allOrders` itself would hand back a list that is already empty. The success path therefore has to return a copy, `_allOrders.ToList()`. The non-success branch already returns a fresh empty list, and the clear now also throws away any pages gathered before the error. I'll update the comments to match.

In the post method, the id extraction calls `response.Content?.Data.FirstOrDefault()`. If `Data` is null, that dereference throws. If the first item is null, the serialized text is probably "null", and `JObject.Parse` rejects anything that is not an object. Either way the generic catch takes over, although the comment says TryParse should simply yield 0 and the method should return true. Adding a null-conditional on `Data`, parsing with `JToken.Parse`, and casting with `as JObject` before indexing `["id"]` makes a missing or non-object payload fall through to an id of 0, as the comment describes.

The two catch blocks in the post method give up only when `attemptCount == maxAttemptsPost`. If the counter ever passes the limit, that equality never matches again and the method keeps retrying. Using `>=` guarantees it stops. I haven't checked every place the counter is incremented, so this is a guard rather than a fix for a known overshoot.

Tests should check four things. With default arguments, every page is fetched until `LastPage` is 1 or `NextPageUrl` is null. An explicit page other than 1 fetches only that page. Two calls in a row on one instance each return only their own orders, and a list returned earlier is not emptied or changed by a later call. A timeout partway through keeps the pages collected before it in the final result. On the post side, a success response with null data or a null first item should set `pedido.ID` to 0 and return true.